The missions outfit list builds each row as a quest cell and hands it an outfit, so outfits are not shown with an outfit-specific cell. Each row should use a dedicated outfit cell that displays the outfit at its position.

Right now the cell factory calls UIMissionsQuestCell.Instantiate with the outfit and a press callback that captures the index. The bind path casts the cell to UIMissionsQuestCell before passing it to SetSelected. The list is about outfits, but it reuses the quest cell, and that is the mismatch. I'll make a UIMissionsOutfitCell through a parameterless Instantiate, which fits the generic Instantiate style other UI classes are moving to. The outfit data then goes in when the cell is bound, not when it is built. Binding at that point also works if the list reuses cells for other positions.

The bind callback will cast to UIMissionsOutfitCell. A new SetSelected overload takes that type and calls Bind with _outfits[index]. The cast gives null for any other cell type, so the overload uses a null-conditional call and skips it. OnCellPress stays empty and no cell calls it any more. I'll leave press handling for later. The comments that still talk about quest cells and a captured index should probably be reworded. A test should check that binding index i shows _outfits[i], and that binding a non-outfit cell does not throw.